The bullet-pattern code picks its firing behaviour with bare integers: 0 for a normal aimed shot, 2 for a circular spread, 3 for a circular maze, 4 for a cannon blast. Nothing tells a reader which number is which pattern, so the setup methods, the fire branch and the angle-stepping check are hard to follow and easy to get wrong when a pattern is added or changed. I want every pattern check and assignment to use readable names for the types. Nothing the player sees should change, and saved or authored pattern data must still load exactly as before.

Today `SetNormal`, `SetCircular` and `SetCannonBlast` each set the `type` field to a literal: 0, 2 and 4. The update path then branches on those same literals to decide how a shot goes out. A normal shot clears `fireBullet` and fires once. A cannon blast keeps `fireBullet` set until its burst is spent. A circular shot resets `curfireAngle` to `fireAngleDeg`. Further on, in the aiming code, `type == 3 || type == 2` decides whether `curfireAngle` advances by `fireStepDeg` and wraps at 360. So there are two sets of places that have to agree on the same numbers, and value 3 only ever appears in that one angle check. That makes it hard to tell it means a circular-maze pattern at all.

Nothing is broken in behaviour. The problem is readability and how fragile the code is when someone edits it. I will replace each literal with a named constant on `Bullet`: `NORMAL`, `CIRCULAR`, `CIRCULAR_MAZE` and `CANNONBLAST`. I need to check that these exist there and hold exactly 0, 2, 3 and 4. If any is missing, I will add it with that value. The wall-movement code is being cleaned up the same way, with its starting-condition cases now naming `StartingCondition.ConditionTypes` members. Bullet and wall code should read alike.

I could turn `type` into an enum instead. The wall code shows the cost of that: every comparison against the int field needs an `(int)` cast. Here `type` is an int that is probably also set or read elsewhere, perhaps from level or pattern data. Changing the field's type would spread well past this file. Integer constants keep `type` an int and keep every comparison a plain equality, so the change stays local and the meaning stays the same.

The main trap is the values themselves. If a constant is off by one, circular patterns stop stepping their angle, or a cannon blast falls through to no branch at all. Any code that assigns `type` from data or compares it numerically must still line up. I will search the project for other comparisons against `type` and other writes to it that still use bare numbers, and convert them too. Value 1 has no branch here. I will leave it alone rather than guess a meaning for it.

A test should call each of the three setup methods and check the resulting `type` against the expected integer, so the constants stay tied to their old values. Beyond that, it should check that a circular pattern advances `curfireAngle` by `fireStepDeg` between shots and wraps at 360, and that a circular-maze pattern does too. It should also check that a normal pattern does not step its angle, and that a cannon blast still fires its full burst before `fireBullet` clears.